When a product is saved, the save method accepts lists of spec names, spec values, custom items, product–customer links and temporary attachments, but only the products and their spec data actually reach the database. Everything else is silently dropped. All of these lists should be written together with the product, in the same transaction, so a save either persists everything or nothing.

The Save method takes seven lists (pList, pnList, pvList, psList, pciList, pcmList and attList) and opens a connection and transaction. Inside, it loops over psList and calls productSpecDal.Add with the transaction, then sets result.Result to true. productSpecDal is the only helper it instantiates. pnList, pvList, pciList, pcmList and attList are accepted but never used. A caller therefore gets a success result while spec names, spec values, custom item data, customer links and attachments are lost. That is the bug.

The fix is to create the other data-access objects with the same _dbName, the way productSpecDal is created: ProductSpecName, ProductSpecValue, ProductCustomItemDataDal, Product_customer_midDal and AttachmentDataTemp. Then I loop over each list after the spec data loop and call Add with the shared trans. I want every write inside the existing transaction rather than saving each list on its own afterwards, so any failure rolls back the whole product. I still need to check that each of these classes has an Add(item, SqlTransaction) overload that uses the passed transaction. The insert order may matter if there are foreign keys between spec names, values and spec data, so that needs a look. Empty lists simply skip their loop. A test should save a product with entries in every list and confirm each table gets its rows. It should also force one insert to fail and confirm nothing is committed.